In the VS screen's arcade setup, the loops over all four players use local variables named `player0Spot` and `player0Target`. The names suggest the code only deals with player 0, which misleads anyone reading or changing the walk-on and placement logic. Please give these locals neutral names that match what they hold, without changing behaviour.

Two loops in VSScreen iterate `i` over the players. The first takes `arcadePlayerTransforms[i]` and copies its position and rotation onto `PlayerManager.i.Players[i]`. The second asks each player for `GetCenterCourtPos()`, sets their idle and locked control state, and passes that position to `SetTarget`. In both, the local is named as if it belonged to player 0 (`player0Spot`, `player0Target`). It probably dates from when the logic handled a single player before being wrapped in a loop. The code is correct; only the name misleads.

I'll rename them to `spot` and `target`. These match what they hold and are already clear next to `standingPlayer`. They are plain locals used only a few lines apart, so renaming them inside each loop body touches nothing else. There is no shadowing to worry about, because neither name is used elsewhere in these scopes. Other files need no change. Behaviour is the same, including the random idle choice and the 0.4–0.7 speed factor. A quick check that the four players still land on their arcade spots and walk to center court is enough.